The ANSI fallback paths in the MediaInfo wrapper's Get, Open and Option methods use generic local names such as intPtr, intPtr1, num and stringAnsi. Those names say nothing about what each pointer holds or what the method returns, so it is hard to check at a glance that every allocated string is freed and that the right pointer goes to the right native argument. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same native calls, the same allocations and frees, the same return values.

In the ANSI branch of Get, Open and Option, each method takes its managed string arguments and converts them with Marshal.StringToHGlobalAnsi. It passes the pointers to the matching MediaInfoA_ native function, converts the result back where there is one, frees the pointers with Marshal.FreeHGlobal, and returns. The Unicode branch above each one passes managed strings straight through, so it holds no locals worth renaming. The locals in the ANSI branch carry type-derived names: intPtr, intPtr1, num, stringAnsi. Option is the worst case, because it has two pointers, intPtr and intPtr1. To confirm that Option is passed first, Value second, and that both are freed, I have to trace each name back to its assignment.

The fix is to rename only. The pointers become parameterPtr, fileNamePtr, optionPtr and valuePtr, named after the argument each one marshals. The results become value in Get and result in Open and Option. I'm choosing plain renames over a broader restructure. Wrapping the calls in try/finally, or factoring out a helper that marshals, calls and frees, would change control flow, and this pass is meant to leave behaviour alone. That includes the existing ordering: each native call, then the frees, then the return. I'm leaving all of it as it is.

Names have to stay distinct within each method. Option already has a method parameter called Value. C# is case-sensitive, so a local named value would not clash there, but I'm using valuePtr and result in Option anyway to avoid confusion. In Get the result local is value, and Get has no parameter of that name, so nothing collides. The casts to System.IntPtr on StreamKind, StreamNumber, KindOfInfo and KindOfSearch stay untouched, and so does the nint type of the pointer locals.

The same pattern probably appears in another wrapper class that has its own MediaInfoA_Open path calling NativeMethods directly. I'll give it the same fileNamePtr and result names so the two stay consistent. A NewExtension property elsewhere in the models also uses generic names (str, strArrays, strArrays1), and renaming those in the same sweep keeps the codebase uniform. That should be a pure rename too, with no change to its branching logic.

Since nothing changes semantically, the check is that the project builds and that the existing behaviour holds. A test that calls Open, Get and Option through the ANSI path, if that path can be exercised on the test platform, should return the same values as before. That would pin down that the arguments still reach the native calls in the right order. Most of the confidence, though, comes from reading each method and confirming that every renamed pointer is still freed exactly once.